The weight and steps history panels, and the weight-change info screen, show data from a fresh, empty health-data object instead of the health data the app has already loaded, so they can appear blank or stale. Separately, the weight graph's day count along the X axis should come from the full time span between the start date and today.

Right now the weight history panel controller builds its own `new UserHealthData()` in its setup. The steps panel and `ChangeWeightInfoController` do the same. So each screen works from a separate instance rather than what `HealthManager` loaded into its private `_userHealthData`. That is probably why history arrays like `weightHistoryValues` come up empty or out of date. I'll give `HealthManager` a read-only `userHealthData` property that returns the existing field, and point all three screens at `HealthManager.I.userHealthData`. I'm not making the field public, so nothing outside can swap the instance. I still need to check whether these panels can open before the data has loaded, in which case the property may return null.

For `ticksX`, I'll use `TotalDays` instead of `Days` in the subtraction from `DateTime.Today`. Then `CeilToInt` acts on the fractional span, so a start date with a time of day still counts as a partial day. A test should check `ticksX` for a start date exactly N days back and for one at midday.